The store asset class in DLC.Purchases still carries a version method, an empty currency-pack list and an empty category list. The billing setup no longer needs them, so they are clutter. Trim the class to the members the billing setup still requires, without changing what players can buy.

The class defines the coin currency and goods such as SET_MYIMAGES. It also has GetVersion returning 1, GetCurrencyPacks returning an empty VirtualCurrencyPack array, and GetCategories returning an empty VirtualCategory array. Those three look like leftovers from an older store-asset interface contract. The other files changing alongside probably drop or narrow that interface, so these members lose their purpose. I'm removing them outright rather than keeping them as stubs, because they carry no data and keeping them would suggest a contract that no longer holds. GetCurrencies, GetGoods and isItemPurchased stay as they are.

Before removing anything, I need to search the project for callers of GetVersion, GetCurrencyPacks and GetCategories. Anything that still implements or calls the old interface would break at compile time. The main check afterwards is that the project builds and that the store still initializes with the same currency and goods, so that SET_MYIMAGES and purchase lookups behave exactly as before.